Two test classes each build a paid, booked two-adult trip with the same three steps: price it, record a successful payment, call Payment. Each class also defines its own private GET helper, and the two differ: one checks for HTTP 200 and the other does not. I want both test classes to share one booking path and one status-checked GET, so they stay in step.

Right now the Trip test helper offers Priced, Transaction, Pnrs and a Post that asserts an OK status. The ticket tests' lazy booking and the cancellation tests' SpiceJetBooking each repeat the same three steps: Priced, then Transaction with success and 18800, then a Post to api/TravelAPI/Payment. The 18800 is 9400 per leg for two legs, and both call sites hardcode it. I'll put a Booked(name, params legs) next to Priced in Trip and compute the amount as 9400 times the number of legs, so the amount still comes to 18800 for two legs and is also correct for other leg counts.

The two private Get helpers are the other duplication. The ticket one asserts OK before parsing. The cancellation one parses whatever comes back, so a failed request shows up later as a confusing parse or lookup error. I'll move the asserting version into Trip beside Post and remove both private copies. The callers then switch to Trip.Get and Trip.Booked, and their using directives probably need a look afterwards. The existing assertions already pin this down. The ticket test expects two 9400.00 fares that together make the 18800 paid, and the cancellation tests now fail loudly if a GET returns anything other than 200.